When a food search sets out from the search-place screen, the setting-out talk appears only after the search has already run, when it should be the first thing read. The talk should come up as the search starts, before the search plays out.

In the food-search place handler, the code stores the chosen search's id and meter index in PlayerData. It then calls apdat_.ExecEvent(10, foodSeach.name_, null) for the setting-out event. Only after that does it build the TYPE_FOODSEARCH_MAIN SubForm, push it and pop the place form. Because the event fires before the main form exists, its talk probably ends up ordered behind the search screen, so the player reads it after the search. The fix is to call ExecEvent right after Push(subForm) and before return Pop(). That way the talk lands on top of the freshly pushed search form and is read first. The other option would be to reorder the event queue itself, but that would touch every other event user.

I need to confirm that popping the place form does not also dismiss the talk. The test should go to the place screen through the clerk menu on the store floor and touch 近くの畑. It should then check that the money dropped to 990000 and that "近くの畑へ食材探しに" is on screen while fs_cnt is still 0. Finally, after stepping through, it should check that the search ends and adds what was found.